The options-screen slider scripts, starting with the music volume slider, use meaningless local names such as num, num2…num5 and vector. This makes the drag handler hard to read: you can't see which value is the clamped knob position, the track length, the offset or the saved volume. Rename them to describe what they hold, without changing how the slider behaves or what it saves.

In options_sliderMusic the touch handler takes the finger's world x from ScreenToWorldPoint at depth 1. It clamps that x to the track range of -38 to 38 and writes it into transform.position through a copied vector. It then adds 38 and divides by 76 to get a 0..1 value. That value goes into PlayerPrefs under "PPREF_MusicVolume", and enceinte.volume gets the value divided by 1.5. All of this runs through num, num2, num3, num4, num5 and vector, and num2 is only a pointless copy of num. I'll rename them knobX, knobPosition, trackLength, knobOffset and volume, and drop num2 by assigning knobX directly. I'm keeping the !(x >= -38) clamp form and the literal 38/76 values instead of switching to Mathf.Clamp or shared constants, so this stays a pure rename with no behaviour change.

The sound and quality sliders share this handler's clamp-and-move code, so they get the same names for it. In the quality slider's per-level branches the temporary ints go away and the literal positions are written directly. A quick check should confirm that the saved value and the playback volume are unchanged at the ends of the track and at its centre. For example, knob x 0 should still save 0.5 and play at about 0.33.